Two VB6 controls behave differently from VB6 in ported code. When a combo box starts empty and its DropDown handler fills it, the list opens empty and the new items are not shown. When a picture box's Click handler runs long work that pumps messages, the picture box keeps the mouse, so later clicks elsewhere never reach their targets. Both should act as they did in VB6.

VB6ComboBox raises Click from its selection handling and Change from OnTextChanged, but it does not override OnDropDown. WinForms opens the dropdown window before raising DropDown. So a handler that fills an empty list runs too late: the list is already sized and shown with no items. I plan to note whether Items.Count is zero before calling MyBase.OnDropDown. If the count is above zero afterwards, I reopen the list by setting DroppedDown = True through BeginInvoke. Reopening in the same call would clash with the open that is still in progress. I check IsHandleCreated first, because BeginInvoke throws without a handle. A list that already had items is not touched, so there is no extra reopening in the normal case. One test: drop down an empty combo whose handler adds items, and check the open list shows them.

VB6PictureBox has no OnClick override. WinForms raises Click while the mouse is still captured. If the handler then pumps messages, for example with DoEvents, the capture stays on the picture box. Clearing Capture before MyBase.OnClick gives the mouse back, as VB6 did. A second test: a Click handler that pumps messages, with later clicks on another control still reaching it.